Several promotion data-access methods leave the database inconsistent when something fails partway. If creating a promotion fails after the main PROMOTION row already exists, the half-built promotion stays behind. In the methods that update promotion and customer-group status, some statements commit on their own even when the surrounding transaction is rolled back, so statuses change while related data does not. In another method, an error can make the rollback itself throw and hide the original failure. Each operation should fully succeed or leave no trace, and an error should come back as a plain failure result.

In the creation method, the catch block rolls back the transaction and returns 0. The rollback only undoes work that went through that transaction, yet the promotion identified by NewPromoId is still there afterwards. That row was probably written by an earlier statement outside the transaction, or committed before it started. I have not confirmed which, and I should check. Either way, a failed creation leaves an orphan PROMOTION row behind. The fix is a compensating delete. After the rollback I close the connection, then run DELETE FROM PROMOTION WHERE PRO_PROM_ID=@PRO_PROM_ID through database.ExecuteNonqueryWithParam without the transaction. I expect that overload to open its own connection, which is why I close the one that has already failed. I still need to check that, and that a second close in the finally block does no harm. The method still returns 0.

The status-update methods open a transaction but pass it to only some of their statements. The date-range update, the Promotion pro_stat_cd update and the prom_cust_grp_rel pcgr_status_flg update in one method, and the pcgr_status_flg update in the next, use the overload without trans. On SQL Server, a command on a connection that has an open transaction but no Transaction set will normally throw. If it instead runs on a separate connection, it commits on its own. In both cases the steps are not atomic. Passing trans to each call, through the overload that takes it, puts every step under the one Commit or Rollback.

In the later method, the catch calls trans.Rollback() unconditionally. If the exception is thrown after trans.Commit(), or after the transaction is already finished, Connection is null and Rollback throws InvalidOperationException. That replaces the intended return of false with an unhandled exception. I am guarding it with trans.Connection != null, since that is the property that reports whether the transaction can still be rolled back. A broader try/catch around Rollback would swallow real errors too.

Tests should cover the following. When creation fails after the promotion row exists, no row with that PRO_PROM_ID is left. When any status update fails, pro_stat_cd, pcgr_status_flg and the date fields all stay unchanged. When the later method fails after its transaction has ended, it returns false rather than throwing.